The print-design tree test for system items doesn't test the system items the product ships with. Before it runs, it clears eap_printsysparameter and inserts two made-up rows. So all it proves is that the tree echoes whatever happens to be in the table. We want the test to run against the stock system items instead. It should check that a voucher template lists the printing user and the print count. It should also check that a report template calls the user the maker, has no print count, and prints its name without a title. Then a regression in the real list will fail the test.

Right now SystemItemsAreListedAndFieldsMarkedMustPrint wipes eap_printsysparameter and inserts two voucher rows, MakerName/Maker and PrintDate/Date. It then asks LoadTreeNodes for sysRootNode with printDirType "0" and checks that the first node's Text is "Maker" and the second node's Value is "PrintDate". Those are just the values it inserted itself. The report path, printDirType "1", never runs at all. The node attributes, such as the notitle flag, are never checked either. The setup also wipes a shared table for every other test in the collection.

I plan to drop the eap_printsysparameter rewrite and keep only the cleanup of eap_printdesignfield for TSTVoucher. The test will then load the tree twice from one request template, substituting "0" or "1" into printDirType. For the voucher, I'll pin PrintUser at position 0 and PrintCount at position 5. For the report, I'll check that node 0's Text is 制单人, that no node has Value PrintCount, and that the ReportName node has Attributes["notitle"] equal to "1". That check needs Single, so I add System.Linq. I'm deliberately not pinning the whole list. Positions 0 and 5 plus the presence and absence checks cover the behaviour that differs between the two kinds without tying the test to every label.

One edge case is the exact index of PrintCount. It depends on the order in which the shipped voucher items come back, so I need to confirm that ordering against the seeded data rather than assume it. Single will also fail loudly if ReportName shows up twice or not at all, and that is what I want. I still need to check that the site fixture seeds the stock eap_printsysparameter rows and that LoadTreeNodes exposes Attributes in its JSON. The setMustShow half of the test stays as it is.